The site-removal test sometimes fails under Mono. It checks that only "Lyon" remains in the sites list, but it can read the list while the window is still removing the site. The check should wait until the removal has settled, so the test passes reliably on Mono as well.

Today the test selects "Lyon", answers the password prompt, and waits for the model to hold one site and for three cards to show. Then it reads `sites.GetList()` on the UI thread and asserts it equals "Lyon". The model and the cards reach their final state before the list does. Under Mono the window probably pumps messages while it shows the tabs again, so the `OnUi` call runs in the middle of the removal and sees a stale list. I wait with `TestPbx.WaitFor` until `sites.GetList().Count` read on the UI thread is 1, and only then run the exact assertion. A fixed sleep would be fragile, and waiting on the model again would not help because the model is already done.

I deliberately ignore the result of `WaitFor`. The equality assertion that follows still reports the real list if the wait times out, which gives a clearer failure. The test should pin down that the list ends up containing only "Lyon" and that `FindSite` for the removed GUID returns null. The nearby dialog test that runs on its own STA thread has a related Mono X11 threading problem. It is being changed to open its dialogs on the window's thread.